The PvP test only exercises a normal attack, and because a normal attack's result can go either way, it has to accept both a win and a loss. That means it never reliably checks the round continuing after a win. There is also no coverage of the force attack, which costs three energy and fires the leader's skill. That skill comes from the weapon the leader holds. I want a PvP test that equips the leader's weapon, force-attacks the weakest opponent, and always wins. It should then confirm that the round carries on with one fewer opponent and a win streak of one.

Right now the test logs in as "pvp" and goes to exploring. It opens the fight panel on Aria, steps once to Dario, and sets a Raidpvp event on the account. It then clicks S_PF_NormalBtnScript and waits for energy to drop to 2, so a normal attack costs one. After the score panel it branches on the outcome. A win means one opponent is left, pvpContNum is 1, and the panel reopens on Aria. A loss means pvpContNum is 0, two opponents stay, and TD_Name shows Dario. A test that passes either way never insists on the win path, so a regression there could slip through.

The force attack is the missing piece. Its button is S_PF_ForceBtnScript, and it costs three energy. With the starting energy the old test implies, that should leave 0. It fires the leader's skill, and that skill comes from the weapon held in slot 5. A fresh account probably has nothing equipped there. So before exploring, the test has to go through leader detail and equip the Iron Sword:
- click M_MasterInfo_HeroIconBtnResponse
- click M_LD_EquipItemScript 5
- click M_ES_EquipIconScript 1
- wait until the account shows weapon 501 as equipped
- click M_LD_BackBtnScript to leave

The boss test needs the same setup for its own force attack, so I'll use the same click sequence in both.

To make the outcome certain, I won't rely on luck. The test will pick the weakest opponent, Milo, two steps past Aria. The skill-backed force attack should beat him every time, which lets me drop the branching and assert the win outright. I considered keeping the normal attack and just targeting Milo. That wouldn't cover the force path at all, though, and a normal attack still might not win reliably.

After the win, Milo leaves the round and the panel reopens on Aria. The old test expected one opponent left after a win; this one expects two. I read the round as probably holding three opponents now (Aria, Dario, Milo), which fits a title going from "PVP 1/3" to "PVP 2/3". The server-side opponent setup still needs a look to confirm that count.

The wait for the panel should check two things together: PvpBrief.Opponents.Count reaching 2 and PvpFight being active again. Checking only the account's count could pass before the client has caught up. The Raidpvp score panel still comes first and gets dismissed with S_PS_ColliderBtnScript, as before.

The test should pin down these points:
- the weapon really is equipped before the fight
- energy ends at 0
- the score panel appears with its attack tip
- pvpContNum is 1
- the fight panel shows "PVP 2/3" and Aria
- the fight panel shows "Win streak: 1"

The streak text on screen matters because it checks what the client displays, not just the server's count.